The merge step that combines results from the two search runs keeps scans that report more than one candidate match, and it does not reliably keep the first input's match when two inputs score a scan equally. Ambiguous scans should be dropped and ties resolved in favour of the first input, so merged output is clean and repeatable.

Each merge input lists a scan title, then a match count, then that many matches. The existing tests in this class already feed such records through RunMerge and check which match wins for a scan. My suspicion is that the merge trusts the count only for parsing and never rejects a scan with more than one match. It probably also decides between inputs with a comparison that lets a later, equally scored match replace an earlier one. The fix is to skip any scan whose count is above one and to replace a kept match only when the new one is strictly better. That way the first input wins a tie without any extra bookkeeping.

The new test should cover both cases. One multi-match scan appears only in the first input, and another appears only in the second, so both sides are checked. A single-match scan appears only in the first input and must survive. Finally, S1 appears in both inputs with matches I assume score equally, since both start with 7. The test asserts that exactly S1 and S3 remain and that S1 keeps the first input's Match(7, 1, 2). I still need to check how the merge parses the count and that its tie comparison is strict.